Several tutorial steps show the shared tutorial canvas but nothing happens after that: the first field entry, the move/attack/shortcut control steps, the control re-tutorial and the battle retry. Each step should run its own flow, showing its messages and moving on when the player clicks, so the tutorial can be finished instead of stalling on a blank or unresponsive window.

Right now TutorialManager, for FIELD_IN, the three CONTROL_TUTORIAL_* states, CONTROL_RE_TUTORIAL and BATTLE_RETRY, only instantiates the generic "Tutorial/CommonParts/TutorialCanvas" prefab from Resources and keeps it in m_NowWindow. That prefab is a shared shell. Nothing attaches the logic that drives each step, so these steps show a canvas with no behaviour. A second problem sits in TutorialPagedMessageWindow: OnClick is empty even though a ClickTask coroutine exists, so clicks never advance the pages.

I plan to attach the step-specific behaviour to the instantiated canvas with AddComponent. For FIELD_IN that is TutorialFirstInMessage. The three control steps share TutorialControlManager, CONTROL_RE_TUTORIAL gets TutorialReControlManager, and BATTLE_RETRY gets TutorialBattleRetryManager. I prefer this to making one prefab per step because the canvas stays common and each behaviour is just a component. These components are probably new classes. I still need to check how they tell the three control steps apart, probably through the current progress value. OnClick should start ClickTask. I also need to check whether BATTLE_TUTORIAL and TUTORIAL_END need the same wiring. A test should enter each state and confirm that the right component exists on m_NowWindow and that clicking advances the message pages.